The main menu's difficulty setting fetches its font using a bare number. The help/options screen does the same when it sizes its settings text. Both should name the options font type explicitly, so the intent is readable and the lookup can't silently drift if the font table changes.

In the main menu's init, the difficulty setting gets its GameFontInfo from Renderer.Singleton.Fontmanager.GetFontInfo(2). The help/options screen does a direct cast on GetFontInfo(2), yet in the next lines it already sets FontType to (int)FontData.FontType.FontType_Options on each settings control. So the literal 2 is almost certainly meant to be the options font. Writing it as a bare number hides that link. If the enum ordering ever shifts, the lookup would quietly return the wrong font, and the TextOffsetY baseline math would be wrong without any error.

I'll replace the literal with the cast enum value in both places and leave the behaviour unchanged. This assumes FontType_Options really is 2, which I should confirm in FontData before relying on that. While editing the options screen, I'll also rename the vague local v2 to pos in both the init loop and the cursor-positioning state. There's little to test beyond checking that the difficulty and settings text render with the same font and offsets as before.